Every effect's ApplyTiming marks its cloned slide frame through two methods with meaningless names, iEiLhnjLl and yY7K0fPVF. Readers and effect authors cannot tell what these calls do. They should have readable names that say the frame is a copy and that it is the first frame.

In this wipe effect's ApplyTiming, the slide's ShapeFrame is cloned, given the slide index through EpR9Am1Hy, and then flagged with iEiLhnjLl(true). On the step where playCounts is 0 it is also flagged with yY7K0fPVF(true). Looking at how every effect calls them, the first flag marks the frame as a copy of the slide and the second marks the frame where the animation first appears. So I am naming them SetIsCopy and SetIsFirst. I am not adding wrapper methods that sit beside the old names: two names for one setter would leave the unclear ones in circulation.

The rename has to be made on ShapeFrame itself. Every caller must change with it, and that means every effect, not only this one, or the build breaks. Each effect keeps its own condition for setting the first flag. Some check elapsed == 0, some check start == timing frames, and the hold transition checks start + 1. I change none of those conditions. A build plus an existing render comparison should confirm that the output is unchanged.